When a station sends a command through the server, it gets back the wrong reply. The server returns whatever reply it already holds: the board's answer to the previous command, or the leftover from the startup poll. So each station sees the answer meant for the command before its own, and the first command of a session gets the startup value. Each command should be answered with the board's own response to that command. When the board stays silent, the station should still get the Z reply. Stations act on these replies, so a reply that is one step behind leads them to wrong decisions.

In `writestream`, the server copies `ServerForm.SerialReturnMessage` into `serialMsg` and loops until it is non-empty. It then sends that value to the station and clears only its own `serialMsg` field. The shared `SerialReturnMessage` keeps the last thing the board said, so the loop exits at once on the stale value. The existing test encodes this off-by-one behaviour. After the start poll's "2", the station's first command gets "2". It gets "K" only after the board has answered "OK" to that command, and the next station's first reply is "N" from the previous board answer.

The fix is to clear `ServerForm.SerialReturnMessage` at the start of `writestream`, so the loop waits for a value produced after this command. The trailing `serialMsg = ""` then serves no purpose. Clearing `serialMsg` at the end cannot help, because the loop reloads it from the shared message on every pass; the shared message is what has to be emptied. I am assuming the clear runs before the board can answer. A board that replies very fast might be overwritten, so I still need to check where `writestream` is called relative to the serial write. For silence, I expect whatever currently sets "Z" to keep filling the message so the loop still ends, but that is worth confirming.

The test has to change shape. The board must answer only once the command has reached it, not beforehand. I'll replace `Send` with a `Relay` helper. It records what the board has received so far, writes the command with the "$" terminator, and asserts the board hears the new command appended. It then makes the board answer, or stay silent when the answer is `Nothing`, and pumps until the stream has data before reading. This replaces the read timeout, which would block the message pump.

The test should pin down four things. After the stale "2", the first command answered "1" yields "1", not "2". An "OK" answer yields "K". A second station answered "NO" gets "N". A silent board gives "Z". The summary comment should state that each command waits for its own answer.